The timing figures a reference source query reports are wrong whenever a start or end time was never recorded. The overall duration, result-set looping, block-size calculating and scoring spans are supposed to fall back to an obvious 99-hour value when times are missing. Instead they come out as zero or as a large negative span, which looks like real data in logs. The tab-separated summary line also prints a type name where the relaxed attribute names belong. Missing timings should show the fallback, and the summary should list the relaxed attributes. The file also carries many unused namespace imports that should be removed.

Each of the four timing properties starts from a 99-hour TimeSpan and replaces it with the tick difference between an end and a start time only when both times pass a check. The checks compare DateTime fields with null. DateTime is a value type, so those comparisons are always true. The existing comments already admit this. The fallback is never returned. When neither time is set, both hold the default value and the span is zero. When only the start is set, the span is a large negative number. A zero or negative span is easy to take for a real measurement, which is exactly what the 99-hour value is meant to prevent.

An unset DateTime field holds DateTime.MinValue, so that is the honest sentinel to test against. I will compare each start and end field with DateTime.MinValue. The fallback then appears whenever either side of a pair was never recorded. The code hints at another route: make the fields nullable so the null checks mean something. That would change the type of properties other code probably reads and assigns. The file also imports System.Xml.Serialization, so the serialized shape may matter. Comparing with MinValue fixes the behaviour without touching any signatures, so I prefer it.

On edge cases: if only the start is set, or only the end, the result is now the fallback rather than a huge negative or positive span. If End is called before Start, both are set, so the subtraction still runs and the span is still negative. I will keep the comment saying so, and drop the part about End never being called, since that case now yields the fallback. Scoring times are still set by the caller around ScoreAllMatchedFeatures, and that comment stays accurate. A caller that deliberately stores DateTime.MinValue would be treated as unset, but that is not a realistic timestamp.

The summary method builds a tab-separated line and appends RelaxedAttributes directly. That is an array, so string concatenation writes its type name instead of the items. The comment there already points to RelaxedAttributesString as the property that joins the names, so the summary should append that instead. The column order and the tab separators around it do not change.

Separately, the file imports many namespaces it does not appear to use: the Tellelin cell map, StreetAddressables, Extensions, ReferenceMetadata, SQLSpatialTools, StringDistances, the street, city and postal parsers, Directories, BulkCopies, SchemaManagers, the Tests namespace, DiagnosticMessages and Metadatas. I need to confirm each one is unused by building the project before I delete it. Some of these, the Tests and SchemaManagers imports in particular, tie core code to namespaces it should not depend on. Other files get the same pruning of stale imports, for example Database, Queries and SchemaManagers namespaces that are no longer needed. None of this should change behaviour; the compiler will tell me if a removed import was in fact used.

Tests should cover the timing properties for each case: both times unset gives 99 hours, only the start or only the end set gives 99 hours, and both set gives the exact tick difference. Setting End before Start should still give a negative span, so that behaviour is recorded on purpose. For the summary, a query with two relaxed attributes should produce a line whose relaxed column holds their joined names and not an array type name.